The store's cancel-purchase, charge-failed, charge-succeeded and cumulative-recharge-update events never reach their listeners. They carry IDs that nothing on the other side dispatches. These four events need to use the IDs the rest of the game actually sends and listens for, so purchase outcomes refresh the store and recharge views.

LorsanexEventType gives every store-related event an ID from a single running block of 800001xxx numbers. Most of these events are probably raised and handled only inside this module, so any unique value works for them. CancleBuyToUpdateView, ChargeFailed, ChargeSucceed and UpdateCumulativeRechargeView are different: the payment flow and the recharge data are probably raised or consumed outside the module, under the shared IDs 5121, 5104, 5103 and 300510. With the current values, a listener here and a dispatcher elsewhere never meet.

I'll point these four constants at the shared IDs. I won't add a mapping or translation layer, because the class is just a set of constant IDs and aliasing is the simplest fix. The other 800001xxx constants stay as they are. I still need to check that none of the new values clash with another event in the same dispatcher, and that no code compares against the old literals. A test should dispatch the shared IDs and confirm the store and recharge handlers fire.